The matching-hint popup code is hard to read and to tune. The sizes for animal and egg sprites in the hint slots are bare 0.3 and 0.6 values, repeated in both the regular and the optional hint setup. The logic that checks whether exactly one parent of a missing result exists relies on meaningless flag names and needless temporary arrays. I want this cleaned up so the intent is obvious and each size is set in one place, with no change to what players see or to which hint is picked.

The popup has several methods that loop over selectedHintData. Each first copies the field into a local array and then iterates the copy. Two of them decide about the optional hint: one returns whether any hint has a missing result with exactly one parent present, and the other finds the first such hint and shows it. Both compute existence booleans and then derive extra booleans named flag, flag2, flag3 and flag4 for "only the first parent exists" and "only the second parent exists". The visual setup methods, SetHintObjectVisuals and SetHintOptionalObjectVisuals, write new Vector3(0.3f, 0.3f, 0.3f) for the animal slots and new Vector3(0.6f, 0.6f, 0.6f) when an absent parent is shown as its egg.

Nothing is functionally wrong. The problem is that the reader has to decode the flags to see an exclusive-or between the two parents, and the scale literals are repeated four and two times. Changing the look of the popup means hunting down every copy and hoping they stay in sync.

I plan to iterate selectedHintData directly in every foreach. C# evaluates the collection expression once at the start of a foreach over an array, so dropping the local copy gives the same iteration even if the field were reassigned mid-loop. A null field throws in both forms, so that case is unchanged too. In the availability check I rename the booleans to animal1Exist and animal2Exist, matching the names already used in the method that shows the optional hint, and put the two exclusive cases straight into the condition. I considered writing it as animal1Exist != animal2Exist, which is equivalent. I prefer the spelled-out form because it reads the same way as the branches in the display method, and those two places should obviously agree. In the display method I inline the two conditions into their if statements. Both branches do the same thing and could be merged. I leave them separate so the cleanup stays a pure rename and inline, with no change to control flow, including the early return on the first match.

For the scales I use animalScale and eggScale, each set once on the class, and I build every Vector3 from them. I need to check where they are declared and that they default to 0.3 and 0.6. If they are serialized, I also need to check that scene or prefab values don't override them with something else. Otherwise the "no visual change" goal breaks silently. The comment in SetHintOptionalObjectVisuals mentions 0.3 and 0.6 explicitly. It stays accurate only while the defaults match, so I'll keep that in mind if anyone tunes them.

The remaining methods, CanMatch, CanMatchOptional and the one that picks the regular hint, only get the same foreach simplification. Their conditions on AnimalExists and IsSkinActive stay as they are.

A test should pin down that the optional-hint check is true only when the result is missing and exactly one of type1 or type2 exists. It should be false when both or neither exist, and false when the result already exists. For the display path, it should confirm that the first qualifying hint in selectedHintData is the one shown. With type1 present and type2 absent, the left slot should carry animal1Visual at the animal scale and the right slot animal2EggVisual at the egg scale, and the mirror case should hold too. For the regular hint, both slots should end at the animal scale with the non-egg sprites, and popupType should be Hint or OptionalHint as appropriate.